The tests do not check that a purely linear in-plane shear stress-strain curve is refused with the proper pre-failure message, so the Solver could drift silently. The composite test also leaves the Solver's temporary folder behind after it runs.

The composite-properties test loads mdata.xml, counts the props nodes and deletes only its own directory. Whatever the Solver writes under Solver.TempDir() stays on disk and can carry into later tests. I add a recursive delete of that folder at the end, next to the existing cleanup.

For the new case I take a unidirectional material from NewUni and replace the first environment's s12e12 with three points. Each has a stress-to-strain ratio of 5e9, so they lie on one straight line through the origin. Then I run Optimize with cancel left false and check GetErrMsg. I compare against Properties.Resources.errorPreFailLinear rather than a literal string, so the check still holds whichever resource pack is active. The test pins down that a shear curve with no nonlinearity before failure gets this specific message and no other error. I still need to confirm that the Solver actually detects this case and reports that resource.